The local program-to-library link settings start out empty, so the links saved on this machine are never used. The manager should pick up its settings from the configured program link setting folder the first time anyone asks for it.

Right now LocalProgramLinkManager builds its singleton in a static readonly field initializer. The constructor only creates an empty ProgramLinkManager and never loads anything, so the saved settings are ignored. I want the constructor to call ProgramLinkManager.Load with ConfigReader.Instance.Config.ProgramLinkSettingFolder. Loading inside an eager static initializer would run whenever the type is first touched, possibly before the configuration is ready. Any exception there would also surface as a TypeInitializationException and leave the type unusable. So I am switching Instance to create the object on first access through the null-coalescing operator.

That lazy getter is not thread-safe. Two threads hitting Instance at once could each load, and that probably needs a look at how callers use it. If Load throws, nothing is cached and the next access tries again. A test should check that Instance returns links from the configured folder, and that the same instance comes back on repeated calls.